The appointment module is only partly usable and barely tested. Saving "Munkanapok felvitele" does not record the selected days as work days. The "Időpontfoglalás és lemondás" menu does not open a working booking form that stops clashing bookings or bookings outside a staff member's schedule. The booking log is checked against schedule data instead of real bookings.

I want work days stored with their shift, and bookings validated against work days, schedules and each other. A booking should be cancelled by marking it, and it should then still show in the log. Each of J-APPT-02, -03, -04 and -05 needs its own UI test.

Right now one test, Idopont_MunkabeosztasEsNaplo, covers two requirements. It fills in a two-day schedule, checks the "no day selected" error, and asserts both rows read 08:00-16:30. It then opens the booking log, finds a row by pt_t_felhasznalo_id and expects the current user's name and 08:00 as the start. That log check only echoes schedule data. No test inserts a booking, so J-APPT-05 is not really proven. J-APPT-02 (work days) and J-APPT-04 (booking and cancellation) have no tests at all.

The main form is also getting real behaviour for both menus. The work-days handler saves each selected day into pt_i_munkanap with the shift's start, end and name, replacing what was there. The booking menu opens the generic master-data maintainer on pt_v_i_foglalas. Its data sheet rejects bad times, a user who does not offer the service, a non-work day, a slot outside the schedule, and an overlap with another non-cancelled booking. A cancelled booking skips all of these checks. So the tests should drive those screens rather than poke the tables directly.

I'll split the old test. Idopont_Munkabeosztas keeps the schedule part. Idopont_Munkanapok mirrors it for work days: press Rendben with no day picked and expect "Nincs kiválasztva egyetlen nap sem!" on lbl_Naptar. Then pick today plus one more day, press Rendben, and wait for exactly two pt_i_munkanap rows with 07:00, 19:00 and the shift name. The second day is yesterday, or tomorrow on the 1st, so both days are probably on the calendar page that is open. I pick days through the labels in Usr_Naptar1.pnl_Napok, matched by their Tag. I raise their click with reflection on Control.OnClick, because there is no public click on a Label that triggers the selection logic.

For J-APPT-04 I add two small helpers. IdopontAdatlap opens the data sheet via Felvitel or Módosítás. IdopontRendben takes label/value pairs and fills each input_N control by its index in k_mind, by its caption, handling CheckBox, DateTimePicker, ComboBox and text. It then presses Rendben. It returns an empty string if the form closed, otherwise the joined ErrorProvider messages. That lets me reuse one open sheet for several rejected attempts and finally a successful one.

The scenario: a fresh service listed in pt_i_foglalhato_szolgaltatas, a fresh user offering it, and a client. Today becomes a work day only if it is not one already. The user's schedule is 09:00-12:00. The steps are:
- Book 09:00-10:00; it succeeds.
- On a new sheet, try 09:30-10:30; this must fail as a clash, since it is still inside the schedule.
- Try 11:30-12:30; this must fail as outside the schedule.
- Try 10:00-11:00; it must succeed, because the overlap test uses strict comparisons, so touching end to start is allowed.

Then I check the two active bookings in time order. I select the first in the grid, open Módosítás, tick Lemondva, and expect [Lemondva] to be true in the database.

Idopont_FoglalasNaplo inserts two bookings directly, one cancelled and one not, each for its own client. It then finds each row in the log by Ügyfél. It checks Szolgáltatás, Felhasználó, Kezdés időpont and Lemondva. This pins down that cancelled bookings stay in the log. The log view still needs a look to confirm it returns those column names. Every test ends with p.NincsHiba().